The audio manager now lives in the top-level `Audio` namespace instead of `PRIBEVAN.Audio`, but the pause and resume code still names it by the old path, so the project no longer builds. Pausing and resuming must keep notifying the audio manager.

When the game pauses, this code saves `Time.timeScale`, sets it to 0 and calls `OnPaused` on `PRIBEVAN.Audio.AudioManager.Instance` if one exists. Resume restores the saved scale and calls `OnResumed`. With the audio types moved out of `PRIBEVAN`, those fully qualified names point at nothing. Other files are switching `using PRIBEVAN.Audio;` to `using Audio;`, and this file needs the same fix. I will also bring in `PRIBEVAN.Storage`, probably for types the file uses that now sit in that namespace. That still needs a check against the rest of the file.

This code is inside `namespace PRIBEVAN`, so a bare `Audio.AudioManager` is looked up as `PRIBEVAN.Audio` first. It only reaches the global `Audio` once no `PRIBEVAN.Audio` namespace or type remains. I need to confirm that nothing is left there. If something is, I will write `global::Audio` instead.

A test should pin down three things. Pausing sets the time scale to 0 and calls `OnPaused`. Resuming restores the previous scale and calls `OnResumed`. Both paths still skip the call when there is no audio manager instance.